Text passed to or read back from the Trapeze native library comes out wrong when it holds non-ASCII characters such as accented letters. Annotation text, group names and font names should keep their characters both ways, and the font list should read correctly.

Right now the managed side encodes strings for the native library with Encoding.UTF8. GetBytes turns a value into UTF-8 bytes and Terminated adds a single null within bufferSize. The native side probably works in the ANSI code page. The font enumeration shows the mismatch plainly: each name is read with Marshal.PtrToStringAnsi, but the pointer then moves on by Encoding.UTF8.GetByteCount(font) + 1. For a font name with a non-ASCII character, the UTF-8 count is larger than the ANSI byte length. The walk then lands partway into the next name, which corrupts or drops entries, and it may read past the end of the list.

I'm switching to Encoding.Default, not reading as UTF-8, so that both sides agree with the ANSI read the code already does. The group get and set paths in the library wrapper need the same switch. Encoding.Default means the ANSI code page only on .NET Framework, so the target framework still needs a look. Characters outside the code page will turn into replacement characters. GetBytes is virtual, so any overrides should be checked too. Tests should round-trip annotation text and group names containing accented letters, and check that a font list with a non-ASCII name yields the correct count and names.